The image lists in the console forms, such as the discovered-items list, get their icons from a serialized binary ImageListStreamer blob in the form resources. That blob is opaque, hard to review and brittle to maintain. The icons should come from the project's ordinary image resources instead, and look and index the same as before.

Right now discoveredImageList gets its images by deserializing "discoveredImageList.ImageStream" from the form's resource set into an ImageListStreamer. The TransparentColor and SetKeyName calls then name the slots package.png, bullet_green.png and so on. The stream cannot be inspected or diffed, and any change to an icon means regenerating the blob. The project probably already has (or needs) these PNGs as typed entries in Properties.Resources. So I will fill the list with Images.AddRange from Properties.Resources.package, bullet_green, bullet_red and bullet_black, in the same order as the key names, so index-based lookups keep working.

The order matters. SetKeyName only works on an existing index, so AddRange has to come before those calls. The same conversion applies to imageList1 in another form, where all three slots hold x_mark_12. The .resx entries and Properties.Resources need a look: the PNGs must exist there. The old ImageStream entries can probably be dropped. A test should check that each list has the expected count and that each key maps to the right index.